On Mono, the path box in the file form's toolbar loses its width after the user switches language, because the toolbar is laid out again. A typed folder then no longer loads reliably. The box should keep its usable width across language changes. A typed valid folder should list its files, and a typed bad path should show the path error.

The file form sets ToolStripTextPath.TextBox.Width once in its constructor. Mono lays out a ToolStripTextBox by the text box's own width, and when a language switch lays the texts out again that width probably gets reset. I plan to make it a minimum size in the form instead, so any later layout keeps it. To prove this, a language test in another test class has to click into the box and type a folder for real. That means driving xdotool while the thread keeps pumping events.

This test file already has private static helpers for exactly that: Xdotool, which runs the command and waits for it, and WaitFor, which polls while handling events. I'll make both internal instead of duplicating them, so the other test can call them through the class name NetWoriDIRTests. Nothing else in this file needs to change.

The new test should pin down two things. Typing an existing folder and pressing Return lists its one .nc file. Typing the same path with a trailing character raises the path-error message.